When the activate toggle is switched off with the digger or the water tool attached, the tractor's tool animation does not return to its idle state. The plow already goes back to idle. The digger and water tool should do the same, so that a switched-off tool does not keep looking active.

In `AttachedDttached`, the off branch for the digger calls `activateAnim.animation.Stop ("DiggerIdle")`, and the water branch calls the same with "WaterIdle". That reaches through to a legacy `Animation` component and stops a clip by name. It never switches the `Animator` that drives the tool, so the animator probably stays in whatever active state it was in. The fix is to call `activateAnim.Play` with the idle state name on the `Animator` itself. That also matches what the plow path appears to do, since the existing test expects "PlowIdle 0" after switching off.

With that done, nothing needs the extra `Animation` component the test scene adds to "ToolAnimator", so the scene setup can attach only the `Animator`. The particles and water objects still get deactivated as before. The test should enter the tractor with the digger, attach it, and toggle it on then off. It should assert that the animator state is "DiggerIdle", then do the same for the water tool and "WaterIdle".